The quantification code carries a lot of dead weight that makes it hard to read and floods the build with warnings. Locals are declared or assigned and never read, values are computed and thrown away, and a loop over the unlabelled profiles calculates a number nothing uses. One alias, `halfValue`, suggests halving but holds the full window, which misleads readers. I want these leftovers gone from the isotope-profile, peak-integration, elution-window and RMSE code so the logic can be followed. Every computed window, intensity, integrated area and score must stay exactly as it is now.

Both profile builders, getIsotopeProfiles and getIsotopeProfiles_withFilter, declare things they never use. `Mz`, `theMax` and `Intensity3M5` are set to zero and never read again; `dRetTime` is copied from the peptide and dropped. `halfValue` is a plain copy of `fElutionTimeWindow`. Its name is the worst part: the middle tier divides it by two, so a reader takes it for a half-window already and thinks the padding is a quarter. The preceding-peak choice compares only `Intensity3M0` to `Intensity3M4`, so `Intensity3M5` can go without changing which peak wins.

The integration methods are worse. The first one declares a long row of `mass_M*_potion`, `pk3M*`, `sum` and `Intensity_M0` that nothing reads. `integratepeak` declares `j` and a set of float temporaries it never touches. It also computes `moverZ_M1` to `moverZ_M5`, `offset`, `MassDifferenceINPPM` and `value` before its time-range early return, and none of them feeds the summation. In the elution-window routine, `fCurVolume` is zeroed and never read. The RMSE helper stores its result in a local only to return it. Near the end, a foreach over `unlabled_isotopeProfiles` computes `zz` on every pass and throws it away. It looks like leftover debugging.

I will delete these rather than silence the warnings with pragmas or discards. A discard would keep the reader wondering why the value is computed. For `halfValue` I considered a better name, but the clearest fix is to use `fElutionTimeWindow` directly: a full window in the last tier and half of it in the middle tier. Both profile methods must change the same way, because the comment says the two have to stay in step or labelled and unlabelled searches will cover different scan ranges.

The risk is hidden side effects. Each removed expression reads peptide or profile members and does arithmetic. If those members are plain properties, which is likely, dropping them changes nothing. The doubles in `integratepeak` divide by `nCharge`. With floating-point maths, a zero charge would give infinity rather than throw, so removing them cannot suppress an exception. The `zz` loop is the one to check. It indexes `peptide.fTheoreticIsotopes[0]` twice per profile, so with an empty array and a non-empty profile list it would currently throw. The profile builder only loops to `fTheoreticIsotopes.Length`, which does not guarantee element zero exists. I will confirm that theoretical isotopes are always filled before this point; if they are not, the old throw was an accident, not a guard. Other data in that loop is only added, subtracted and divided, and float arithmetic yields NaN or infinity without throwing.

In the same pass, the calling code elsewhere builds `List<PeptideExperimentalRIA>` instances that are never used, and that class is empty. Once those lists go, the class has no users and can be deleted. The smaller helpers that keep ignored return values, unused averages and pass-through locals get the same treatment, so the warnings clear together.

Tests should show that results are unchanged. For a fixed peptide and mzML input, the min and max retention-time bounds in each of the three padding tiers should match the old values. So should each profile's `Intensity_Preceeding_Peak`, including ties, where it stays zero. The integrated M0 to M5 sums, the start and end elution times, and the RMSE value should also match exactly. A build with warnings as errors for unused variables in this file would keep the cleanup from slipping back.